The startup test that opens the main view with the sample project can pass even when the application shows an error message box during startup, because such boxes are closed silently. When the UI thread fails, the error also says nothing about which boxes appeared or what they said. I want any unexpected message box to fail that test, and every failure to report the box title and text.

`RunOnUiThread` runs the body on an STA thread. Whenever it finds an open form whose type name contains "MessageBox", it records only `form.Text`, which is the title, and closes the form. It returns those captions, but the view test ignores the return value, so an error dialog raised during load goes unnoticed as long as the view becomes visible and the measurement names match. If the body throws, the wrapper reports "UI thread failed" with the body's exception as the inner exception, and the gathered captions are lost.

A title alone rarely says what went wrong, so I'll record the title plus the text of the box's controls, joined with spaces. That walks only the top-level `Controls`; nested text is probably missed, but it should capture enough to diagnose. This needs LINQ's `Cast` and `Select`, so I should check that `System.Linq` is imported. The failure exception's message will then list the boxes separated by " | ". In the view test I'll keep the returned list and assert it is empty before the other assertions, so a startup error surfaces first with its text instead of as a confusing visibility or list mismatch.